The asset type in the rich media annotations exposes its file specification through an internal property named `PrintDevice`. The name says nothing about what the property holds, and it misleads anyone reading the asset collection, the content loader or the flash payload and file-name accessors. The property should carry a name that matches what it returns, with behaviour left exactly as it is.

The asset class keeps a `fileSpecification` field and returns it through an internal getter called `PrintDevice`. Its own doc comment calls it "the file specification of the asset". Every caller reads `.PrintDevice.CosContainer`, `.PrintDevice.FileAttachment` or `.PrintDevice.FileName`, so the name hides what is really going on. In this collection, `InsertItem` and `SetItem` search the Names array for the asset's dictionary. If the dictionary is already there they do nothing. Otherwise they write the name at 2*index and the dictionary at 2*index+1. The unclear property name makes it hard to see that the dictionary being stored is the file specification.

Since the property is internal, I can rename it to `FileSpecification` in place instead of adding an alias next to it, and nothing outside the assembly is affected. The same rename has to reach every reader: the lookup and orphan-asset code that matches or stores `CosContainer` under Asset, and the payload and flash file-name accessors on the annotation. I should also search the project for any remaining `PrintDevice` references. Nothing in the logic changes, including the duplicate checks and the 2*index layout. Existing tests should still pass, and one test should pin down that inserting an asset puts its file-specification dictionary at the odd slot.